An animation started with a custom update interval, such as StartAnimation(1f, 0.2f), does not finish after its set duration. It seems to advance only one frame's worth of time per step. It should end on schedule however often it updates, just like a default animation.

In BaseAnimation.Animate, progress comes from a counter that adds Time.deltaTime on every loop pass. When the loop waits longer than one frame between passes, which is probably what the second StartAnimation argument controls, each pass still adds only one frame's delta. The counter then falls behind real time, and _progress reaches 1 far later than _animatationTime. I am replacing the accumulation with the time actually elapsed, Time.time minus a start time, so the wait length no longer matters. I set the start to Time.time - Time.deltaTime. That way the first pass still counts one frame, as the old first increment did, and default-rate animations keep their timing and event order.

The existing test already runs a plain and a looping animation through Host.Run. I am adding a third, slow animation started with a 0.2 interval. The test should assert that it has stopped animating, with IsAnimating false, by the same point where the plain animation has logged "end". The unchanged looped sequence then confirms that loop timing did not shift.